Navigation commands built on CommandTargetBase behave backwards. They are available when the licence is not valid and unavailable when it is. The class also still relies on PostSharp for its licence-service dependency, while the rest of the plugin is moving off PostSharp. Commands should follow the licence state correctly, and this class should match the rest of the plugin.

IsEnabled currently returns the negation of _licenseService.IsValid(), so the condition is simply inverted. I'll have it return IsValid() directly. Subclasses that override IsEnabled probably call or mirror the base, so they need a look to make sure none of them was written to compensate for the inversion. The _licenseService property is marked [Import] and the file pulls in PostSharp.Patterns.Contracts and the old Core.Source.Metrics namespace. Other classes are moving to the Inject attribute from Lannera.VSPlugin.Core.Source.Aspects, so I'll do the same here rather than keep a separate mechanism. Keeping [Import] would hold on to a dependency that is being dropped.

The risk is that the new injection might not fill _licenseService before the first status query. IsEnabled would then throw a NullReferenceException instead of returning false. I need to confirm that the aspect runs for this abstract generic base and its derived command targets. Tests should check three things: IsEnabled is true with a valid licence, it is false with an invalid one, and the service is populated once the object is constructed.